The spike and mole enemy scripts move their sprites with a clumsy pattern. They compute the new height into a throwaway local such as y, y3, y4 or y6, copy the position, and only then assign that local. The extra temporaries make the easing code harder to read. We want the same behaviour written more directly, with the value assigned in place.

In enemyPinchos, Start hides the spikes by moving them to iniY - height when they are not visible. Update eases them a quarter of the gap per frame, toward iniY when showing and toward iniY - height when hiding. Each of these spots first stores the new y in a local with an unclear name (y, y3), then copies transform.position into a Vector3, sets its y from the local, and writes the vector back. I'm keeping the copy-modify-writeback, because a Vector3 is a struct and transform.position can't be changed field by field. Only the intermediate float goes; its expression moves straight into position.y. The value is read from transform.position before the write, so the result is identical.

enemyTopo has the same shape on sprite.transform, and on the velocity in its death branch. I'll tidy it the same way, writing the velocity as a subtraction of 0.125f. Other enemy scripts probably repeat this pattern and still need a look. No behaviour changes. Any check should confirm the per-frame quarter-step easing still lands on the same positions.